Two cxtypes helpers disagree with OpenCV's C macros. CvRNG(0) returns a zero state, when OpenCV turns a zero seed into all ones. CV_NEXT_GRAPH_EDGE often returns the wrong edge, so walking a vertex's edge list breaks. Both should match the C semantics.

CvRNG(int seed) casts the seed straight to ulong, so a zero seed gives a zero state. OpenCV's cvRNG replaces a zero seed with all ones, because a zero state is degenerate for its generator. CvRNG() probably already returns that all-ones value, so CvRNG(0) should equal it. Nonzero seeds keep their plain cast.

CV_NEXT_GRAPH_EDGE does pointer arithmetic. It checks whether edge.vtx plus sizeof(CvGraphVtx) equals vertex.ptr, and if so adds that size to edge.next. That is not the C macro, which returns next[1] when vtx[1] is the vertex and next[0] otherwise. The ToInt32 calls also throw for pointers that do not fit in 32 bits in a 64-bit process. I'll compare edge.vtx1 with vertex.ptr directly, choose next1 or next, and marshal from that IntPtr with no integer conversion. For a self-loop, where vtx equals vtx1, this picks next1, the same as the C macro. The tests should check that CvRNG() equals CvRNG(0) and that 5 stays 5. They should also build one edge from u to v with two distinct successor structs and check that u gets the next one and v gets the next1 one.